When a panel is run on its own, outside any battery, finishing or quitting it still goes through the battery stage-advance and abort paths. Those paths assume a battery is loaded. Finishing or aborting a standalone panel should do nothing on the battery side, so standalone panels work without errors.

Right now AdvanceBatteryStage calls Unfocus and then increments _stageIndex, comparing it against _battery.stages.Count. AbortBattery also calls Unfocus and then writes an abort entry through _sessionLog using _stageIndex. Both assume a battery is active. When a panel runs standalone, _battery is probably null and so is _sessionLog, and the stage index is meaningless. Calling either method from a panel's finish or quit handler then probably throws or logs garbage. I'll return early from both methods when IsRunningBattery is false, before Unfocus, and note in the doc comment that a standalone panel has no stage to end.

Guarding here at the entry points is better than making every caller check IsRunningBattery first. The callers still need a look to confirm they reach these methods in the standalone case. A test should run a panel outside a battery, then call AdvanceBatteryStage and AbortBattery with both true and false for confirmedQuit. It should assert that nothing throws and that no abort is logged. It should also check that in-battery behaviour is unchanged.